Updating or deactivating a patient by an id that doesn't exist makes the service fail with an unhandled error instead of a clear answer. Both endpoints should respond with 404 Not Found when no patient row matches the id. Clients can then tell "unknown patient" apart from a real server fault.

Both handlers load the patient through Get_Tabeldata_for_Update with a "Select top 1" query on the id. They then index dsdaten.Tables[0].Rows[0] at once. In the update path that row is later written with encrypted values. In the deactivate path it gets Aktiv set to false and mutiert_am stamped. When the id matches nothing, the table is empty and Rows[0] throws. The caller probably sees a generic 500 rather than anything meaningful.

The fix is to check Rows.Count right after the load. On zero, set Response.StatusCode to 404 and return before touching dr. The handlers already return nothing, so a bare return fits. I'd rather check up front than wrap the later code in try/catch, because a catch would also hide real database or encryption failures. Tests should call both endpoints with an id that has no row, expect 404, and confirm that no patient row changes. Existing ids should still work as before.